An attack result should be able to carry more than one damage record, so that a single attack that lands several hits or damages several targets can be reported as one result. Right now each result holds only one detail. The attack-receiving paths should keep working under the list-based result.

In this battle object class, the normal attack path and ReceiveFixedAttack both build one DamageDetail and hand it straight to the AttackResult constructor. AttackResult is changing to hold a list of details. These two call sites are the ones here that pass a single detail, so they need to wrap it in a one-element List<DamageDetail>. A list is the natural fit over an array, because results may later be built up a hit at a time. I leave the damage maths, DoReceiveDamage, and the DamageDetail.Create arguments alone.

ReceiveRatioAttack and any subclass overrides probably construct AttackResult too, and they still need a look. So does every consumer that read the single detail, since those readers now have to index into or iterate the list. A test should confirm that a normal and a fixed attack each yield a result whose list holds exactly one detail with the same damage and real-damage values as before.